On the server page of the configuration dialog, the "Web service address" field can always be edited, even when the Mellavio integration is switched off and the address does nothing. The field should be editable only when the integration is on (MellavioInt=1 in the settings). The dialog tests cover neither this nor the path where a user who is not an administrator applies a change. Both should be covered: the field's state in each case, and a non-administrator's change actually being saved on the shipped settings.

In the server page's setup, "Web service address" is added like the fields around it, with nothing tying it to `Common.bMellavioInt`, so it stays enabled whatever the integration setting is. I'll set the returned control's `Enabled` from `Common.bMellavioInt` where the field is added. That keeps the rule beside the field's definition instead of toggling it later from outside the page. Once that is in place, the dialog tests have to pin down both states.

For the enabled state I'll extend the existing test that opens on the agent page. Its settings gain `MellavioInt=1`, and it asserts the field is enabled and shows `127.0.0.1:50500`. That address probably comes as a default from `LoadIni`, since the test's settings don't set it. For the disabled state, the test helper `Open` currently sets `Configuration.Common.bIsAdmin` straight from `VpsIsAdminMode()`, so a test can't act as a plain user. I'll give it an `admin` parameter that defaults to true and combine it with `&&`. Existing callers then behave as before, and `admin: false` forces the non-administrator path.

The new test runs on the shipped settings (`Settings()` with no arguments), where I expect the integration to be off, so it asserts the field is disabled. It then ticks `cbSysTray` on the agent page and clicks Apply. A non-administrator's save goes through `SaveIni(false)` into `config.ini` under the application's base directory. I delete that file first so a leftover copy can't make the test pass. Apply probably puts up a modal window titled `VPortCfg` that blocks `PerformClick`. So before clicking, I start a background task that runs xdotool under a 5-second `timeout`: it waits for that window and sends Return, then the test waits on the task.

What the test has to pin down is the file's contents after the dialog is disposed: it must contain `SysTray=1`. This proves the user's change reached the user-side file rather than being dropped. The timeout keeps a missing window from hanging the run, though the exact title the dialog uses still needs checking against the save code.